The tutorial test walks the gandengyan and xueliubabao guides, but the hundred-flowers variant of xueliubabao has no coverage. Its guide has the player choose one of two offered points in an exchange window, explains the flowers, and then has the player bomb, burst twice and burst with the joker until the room's cap is broken. Breaking any of these steps would go unnoticed. The test should play this guide through to the cap-breaking step and confirm that the cap-break mark appears on the player's seat.

The test TheGanDengYanTutorialTablePausesForThePlayerAndEndsWithItsReward already drives several guides through the Tutorial helper. Each guide is started with Tutorial.Start for its table window. Text steps are answered with Step and Tap, buttons with Press, and card touches with Touch. Each guide then ends with Finish on its settlement window. The xueliubabao_baihua guide fits the same pattern, so I continue the same method with Tutorial.Start<GuideUITableXL>("xueliubabao_baihua"), setting Hand to "Player0/HandCards" as the other XL walk does.

Two parts of this guide differ from the earlier ones. The first step, "选择自己的祝福牌", waits on a choice inside GuideUIHundredFlowerExchangeNode rather than on a table button. I pass null as its answer and click that window's button directly: I take the first non-null entry in ButtonList whose eventID is 1, which should be the 8, the first of the two points. Clicking it ought to move the guide on to the flower explanation. The second difference is the end. The guide stops at "破除场次封顶", and the back click on that step continues nothing. There is no settlement window to pass to Finish, so I answer that step with null as well. Instead I assert that Player0/ImageBreak on the table window is active, since that is the visible proof that the joker burst broke the room's cap.

Between those two points the steps are ordinary. The two explanation taps come first. Then "先炸牌" takes the bomb button op2/zha1, and op5 is pressed twice, once for each burst of 8s. The joker is touched at 0 and 52. I also extend the summary comment so it describes the new walk. If the eventID mapping or the order of the ImageBreak path differs in the prefab, the test will say so, which is what I want it to guard.